The English salary sheet form still reads most of its shared state from MuliFormEng: the connection string, the company heading cells, the date and month cells, the rate cells, the voucher number, the save dialog and the summary label. The export file name, however, already comes from MuliFormNep. The form should take everything from MuliFormNep, the same main form the rest of the application uses. Otherwise it can open the wrong database, show empty headings or pick the wrong month, and post salary entries under a voucher number that the main form never issued.

Today FrmSalSheetEng reaches into two different main forms. On load it builds its connection from MuliFormEng.ConnStr. It sets CmbMonth from characters 5 and 6 of MuliFormEng.MainGrid.Cell(24, 2). When it shows the sheet it writes the heading cells (2,3) and (3,3) from MuliFormEng, but it writes the file name into MuliFormNep.MainGrid.Cell(40, 2). The export button then opens MuliFormEng.SVDlg while seeding it from MuliFormNep's cell. The column 10 calculation takes its rates from MuliFormEng cells (4,6), (5,6) and (6,6), and the totals go to MuliFormEng.LblJodJamma. Post_Tranjeksan calls MuliFormEng.Get_New_Vch and reads lblLastVch, the date cells (23,2) and (24,2), EntryBy in (19,2) and the ledger codes from MuliFormEng as well.

That mix is the root of the problem. These look like VB default-instance references. If the running main window is MuliFormNep, then touching MuliFormEng probably gives a separate instance whose grid and ConnStr were never filled the way the visible form's were. The connection could then fail or point somewhere else. The month index could come from blank text, and the Catch would just show a message. The ledger codes and rates would read as zero through Val. I want to confirm in the project which form is the startup one and how ConnStr and MainGrid get populated. The sibling forms FrmOpnImportEng, FrmNewSavingEng and FrmTrialBalEng are being moved to MuliFormNep in the same way, which points in the same direction.

The fix is to make every MuliFormEng reference in this form point at MuliFormNep, with no other change to the logic. I considered passing the owning main form in, or holding a single field that references it. That would be cleaner, but the rest of the code base reaches the main form through the default instance directly. A one-off abstraction in this form alone would not match its siblings. A straight retarget keeps the cell coordinates, queries and parameter order exactly as they are, so the accounting behaviour does not change, only its source.

Voucher consistency is the part I care most about. Post_Tranjeksan relies on Get_New_Vch updating lblLastVch, and every INSERT reads that label so the whole month posts under one voucher. Both the call and every read must hit the same form, so I move all of them together and leave none behind. The same applies to the save dialog and the file name cell, which should come from one form. LblJodJamma should land on the form the user is actually looking at.

Everything else stays put. The Math.Abs month trick still maps "00" to index 1, and non-numeric text still throws into the Catch. The column 10 formula and the net calculation, which leaves out PFAdd, are unchanged. The combined PFAdd plus PFCut entry still debits the ledger in (28,4) and credits the one in (7,4), and the column 10 entry still credits the one in (3,6). After the edit I should search the project for any remaining MuliFormEng uses in forms that run under MuliFormNep. That search should also confirm that MuliFormNep exposes every member used here: ConnStr, SVDlg, LblJodJamma, lblLastVch and Get_New_Vch.

A test should open the salary sheet with MuliFormNep as the main form and check three things: the connection opens, CmbMonth matches the month digits in MuliFormNep's cell (24,2), and the headings match its cells (3,2) and (4,2). After posting, every new mainledger row should carry the voucher number that Get_New_Vch just set on MuliFormNep. Each row should take TheDate from cell (23,2), EntryBy from (19,2), and ledger codes from that form's grid.